Event codes from 36001 to 36351 currently show the message for the 0x7F00 range instead of their own 0x8CA0 range text. The wrong description misleads users reading device events. This file should also resolve its resources through the project's current resource alias, as the neighbouring data-management files do.

The lookup that turns an event code into a message string checks ranges in order. The branch for codes above 36000 and up to 36351 returns Resource.IDS_MST_EVENT_H7F00. 36000 is 0x8CA0, so the branch plainly covers the 0x8CA0 block, and the H7F00 entry is probably a copy-paste slip from the branch above it. Since then, resources have moved: the other DataManagement files now alias Resource to IOLCfgTool.Resource instead of IOLCfgTool.Properties.Resources. The Log alias here looks unused, so I plan to drop it with the rest of the cleanup. I still need to check that nothing in the file calls Log before removing it.

The fix is to return IDS_MST_EVENT_H8CA0 and point the using alias at IOLCfgTool.Resource. That key has to exist in the new resource class, so I need to confirm it is there. The bounds stay as they are, so 36000 itself does not match this branch and falls through as it does now. A test should map 36001 and 36351 to the H8CA0 text, and check that 36000 and 36352 do not.